The client's screens declare their toolbars in XAML as AgMenuItem entries whose Tag names the command that the ItemClick handler switches on. The shared helper class has nothing to finish these toolbars. Screens cannot show each item's icon, cannot enable or disable an item by its command name when the permission check runs, and cannot ask whether a command's item is currently enabled. The callers expect this from the common helpers. Until it exists, the toolbars come up without icons and the permission gating does not work. Please add it there, matching how FlowList and FlowDesign show their toolbar icons.

CommonHelper holds the client's messages, dialogs, file, image and paging helpers, but nothing for toolbars. The screens call it three ways. The permission code in the constructor (RightHelper.DoFuncValid) enables items by their Tag. ItemClick handlers and the rest of the code probably ask whether a tagged item is enabled. Once the screen has loaded, it asks for icons to be filled in. All three work on a DevExpress AgMenu toolbar, so I take AgMenuBase and walk its Items through OfType<AgMenuItemBase>. That needs the DevExpress.AgMenu using.

The icon follows the convention FlowList and FlowDesign already use: Images/Toolbar/{Tag}.png. I load it as a relative component URI under /EVTARIA.BPMN;component. I keep the Tag-as-name convention rather than adding a mapping table. The XAML already carries the command name in Tag, so a table would only duplicate it. LoadToolbar returns at once when showIcon is false. It skips items with no Tag, since separators and plain items have nothing to name. It also leaves alone any item that already has an Icon, so an icon set in XAML wins.

Lookup by tag goes through one private FindToolbarItem. It compares Tag.ToString() with the string, because Tag is an object. A null Tag is never matched. EnableToolbar does nothing when no item matches rather than throwing, so a permission string for a command a screen lacks does no harm. IsToolbarEnable returns false when the item is missing, which treats an unknown command as unavailable. Only top-level items are searched. If any screen nests commands in submenus, I still need to look at that.

A test should pin down several things. Enabling and disabling works by tag. A missing tag is ignored by EnableToolbar and reads false in IsToolbarEnable. LoadToolbar with showIcon false changes nothing. It also keeps an existing icon and skips untagged items.